Several client controllers name their cache fields with a misspelling: "Cashed" where "Cached" is meant, as in fCashedRepositoryItemIoSymbolic, fCashedStatusImages and ClearCashedStatusImages. A local variable named ioAdresseTyp also no longer matches what it holds. These names make the code harder to search and to read. Rename them to the correct spellings and to clear, accurate names, without changing behaviour.

In this controller, fCashedRepositoryItemIoSymbolic holds a lazily built RepositoryItem for the IO symbolic editor. On first use, the cell-editor handler fills it from fIoService.GetSymbolicIos() plus the channel's own IoSymbolic. Every later channel row with module IO then gets the same item, and RemoveDisabledIOSymbolic runs on it. Nothing here is broken. The field name is simply misspelled, and the same misspelling shows up in sibling controllers: the base controller that clears and rebuilds its own copy of the field, and the IO panel status-image controller with fCashedStatusImages and ClearCashedStatusImages. Fixing only one of them would leave mixed spellings, and searching for "Cached" would still miss the others, so I rename them all to "Cached" together. While I'm there, I also rename ioAdresseTyp to ioTypeStartAddresses so it matches the "IoTypeStartAddresses" detail it builds.

All of these are private fields, a private method, and a local variable. That means a rename cannot break callers outside each class, as long as every use inside each class is updated. It's worth a quick search for any reflection or string-based lookup of these names before I'm done, though I don't expect to find one. The caching logic stays the same: the null checks, where the fields are reset, and how they are filled. No new test is needed. A clean build, plus the existing tests for the editors and status images still passing, confirms the rename.